Many source files in the project carry unused using directives. These are leftover imports of namespaces nothing in the file references anymore. They clutter the headers, trigger IDE and compiler warnings, and hide the real dependencies between modules. The unused imports should be gone, with no change in behaviour.

This file still imports BoardKings.GUI.ConstructionPanel, the GUI.Infrastructure namespaces, GUI.Quests, UI.QuestUi, UI.QuestUi.Custom and MiniGames.Custom. As far as I can tell, nothing in the body uses a type from them. The imports it really needs, such as GameCamera, the ResourceChangeIndicator signals, Quests, DOTween, MiniGames, SceneManagement and strange's mediation, stay as they are. The same clutter shows up across commands, quest services, analytics and panels, so I am doing one pass over the codebase rather than fixing files one at a time. This is purely a tidy-up, so adding suppression pragmas or changing analyzer settings would miss the point.

The risk is dropping a namespace that something quietly depends on. That could be an extension method, an attribute, or a type that is only named under a conditional compilation symbol or in an editor-only block. A namespace that exists only in some build configurations could also make an import look dead when it is not. I need to check whether any of these files have #if regions. The test is that the project compiles cleanly in every target configuration and that scene and mediator bindings still resolve, with behaviour unchanged.